The spike-wave setup in the HyperCube combat code calls each wave's initialisation, segment preparation and spreading with named arguments whose names no longer match the wave type's parameter names. That wave type is being renamed for clarity: speed, appear and vanish sounds, segment count, segment length, width-scale delta and segment lifetime. The caller has to follow, or the project stops compiling and the two sides drift further apart. The wanted outcome is that the caller uses the same vocabulary as the wave API, and every value still reaches the same parameter as before.

This component loops over `m_waves`. For each wave it calls `Init` with a spread timing value, four sound variants picked by `waveIdx` from `SoundConfig`, and the bounding walls. It then calls `PrepareSegments` with the pre-wave segment population, the segment length and the width-scale delta from `SkillConfig`. Later it starts a `SpreadWave` coroutine per wave with the segment length, width-scale delta, lifetime and timing gap. Every one of these calls uses C# named arguments. Named arguments bind by parameter name, so once the wave's signatures use the new names (`spreadSpeed`, `waveAppearSfx`, `numSegments`, `segLength`, `deltaWidthScale`, `segLifetime` and the rest), these call sites stop compiling.

I keep named arguments and only update the labels. I don't switch to positional arguments, because the signatures have runs of same-typed parameters: four sound references, and several floats for length, delta and lifetime. A reordering in the wave type would then silently swap values instead of failing to build. The arguments themselves stay exactly as they are, including the per-`waveIdx` indexing into the variant arrays and `segTimingGap` and `boundingWalls`, which keep their names. One thing I want to check against the wave code is that `segInverseSpawnSpeed` really is what `spreadSpeed` expects, since the two names read differently. I'm not changing the value here. The new `SpreadWave` labels now match the local variable names for segment length and lifetime, which makes the caller easier to read.

Any other callers of `Init`, `PrepareSegments` or `SpreadWave` probably need the same renaming and still need a look. A check should confirm that the project builds. It should also confirm that each wave still gets the same appear, appear-stop, vanish and vanish-stop sounds for its index, the same segment count, length and width delta, and that one spreading coroutine is still started per wave on this component.